The CU5816 initialisation dialog opens with defaults that suit a relay board: relay board mode, ID card reading, intelligent relay output, fire alarm on the door and verify-style record saving. Most boards we set up with this dialog are lift controllers, so the operator has to change several settings every time, and a missed one gets written to the device. The dialog should open in lift mode, with Wiegand 26 (3-byte) reading, no relay output, the fire alarm closed and loop record saving. The record names built when the dialog opens must match the mode it starts in.

Today `InitCU5816DeviceDialog` registers five dependency properties with relay-oriented defaults. `Mode` starts at `BoardMode.Relay`. `WeigendMode` starts at `ReadCardType.IDCard`. `RelayOutputType` starts at `RelayOutputType.Intelligent`. `FireFightingAlarmTypeMode` starts at `FireFightingAlarmType64.Door`. `SaveMode` starts at `SaveRecordMode.Verify`. Whatever the operator doesn't touch goes to the board with these values. So the fix is mainly to change the defaults in the `PropertyMetadata` of each registration: `BoardMode.Lift`, `ReadCardType.Wiegand26Byte3`, `RelayOutputType.NoOutput`, `FireFightingAlarmType64.Close` and `SaveRecordMode.Loop`.

I'm putting the new values in the metadata rather than setting them in the constructor. The metadata default is what a binding sees before anything else runs, so the radio buttons and combo boxes come up already right. It also keeps a single place to read the default. Setting the values in the constructor would add a second source that could drift from the registration. It would also fire change notifications during construction for no gain.

The mode default has a knock-on effect further down. While building `ExpandItemRecordList`, the constructor reads `this.Mode` once to pick a name suffix, `mstrName`. Today it takes `Comm_Key2866` when the mode equals `BoardMode.Relay`, and `Comm_Key2867` otherwise. The comment there says the mode is read only once, and records made later keep that suffix until a radio button handler renames the visible ones. If I change only the default, a freshly opened dialog in lift mode lands in the "otherwise" branch. The `CacheList` records that feed both expander settings would then be built with `Comm_Key2867`. That is the other suffix, not the one the initial records get today when the dialog opens in its default mode. So I'm changing the comparison to `BoardMode.Lift`. The starting mode then still produces `Comm_Key2866`, and the non-default mode produces `Comm_Key2867`. The alternative would be reading `Mode` at a later point, or subscribing to its change. That would rework the once-only design the comment describes, so I'm leaving it.

That comparison has to agree with the radio button handlers that rename visible records. They probably compare against a `BoardMode` value to choose between the same two keys. I need to check which member they test and which key they pick for it. Otherwise, switching mode in the UI would produce names that disagree with the ones built at startup. The XAML bindings for the mode and the Wiegand selection also still need a look, to confirm they show the new defaults correctly. I also need to check whether `CurrentInfo` or an existing-device path writes these properties after construction. If it does, the defaults only matter for new setups, which is fine. But the suffix is still fixed from the constructor's reading of `Mode`.

Other dialogs in the project are moving to similar defaults at the same time. One example is the Wiegand type in the personnel dialog moving to `Wiegand26Byte3`. So this change fits that wider pass. The dialog's other properties, the 32-record `CacheList` numbered 1 to 32, and the rest of the construction logic stay as they are.

A test should construct the dialog and assert the five new defaults. It should also check that with the default lift mode, every record built at startup carries the `Comm_Key2866` suffix. With `Mode` set to a non-lift value before construction, the records should carry `Comm_Key2867` instead. The count should stay at 32, numbered 1 to 32.